The card-conversion screen throws exceptions in two situations. It fails when the effect on the card icon never got created, because there was no CardIcon child or the effect did not load. It also fails when a material's head icon cannot be produced. The screen should carry on in both cases: skip the missing visual, and still show the material counts and set the compose button state.

Today, the step that clears LifeLabel and SkillLabel goes straight on to call effInstance1.GetComponent<UISpriteAnimation>(). effInstance1 is only assigned when a CardIcon child is found and the effect loads, so on any other path this call dereferences null and the sequence stops. The material-slot loop has the same kind of problem. It takes the result of IconManager.GetHeadIcon(itemData.m_ItemIcon) and sets its name, parent and localPosition without checking it. A missing icon therefore throws before the item count label and the compose button are updated.

I want the smallest guards that keep what follows running. For the effect, I start anim at null and only look up the component when effInstance1 exists. The existing anim != null branch then holds the sequence only when a real animation is present. For the icon, I wrap just the placement in a check and leave the count lookup outside it, so the "[ff0000]"/"[ffffff]" number label is still written. A test should cover a row whose icon fails to load. It should check that the label shows the held count and that ComposeBtn stays disabled when there are too few items.